The lazy-loaded parent navigation properties on our model classes throw an exception when the foreign key points at a row that is no longer in the database. This happens when a noncorporate or medical item has been deleted, or a key is stale. Reading a property such as NoncorporateNoncorporateFK or MedicalItemMedicalItemFK then crashes the caller. It should return null instead, so pages and serializers can handle a missing parent without failing.

Each navigation getter returns null when the key is below 1, or, for one EmailFolder getter, when the key has no value. Otherwise it runs a SELECT through a DTO helper such as Noncorporate_X or MedicalItem_X, takes [0] of the result, and caches it in the backing field. When the query matches no rows, indexing an empty result throws an out-of-range exception, so a dangling key becomes a crash. I'll swap [0] for FirstOrDefault(), which returns the first row or null. That needs a System.Linq using at the top of the file. I prefer this to wrapping every call in a count check or try/catch, because it keeps each one-line getter one line. It also keeps the same edit across the many generated-looking model files, which share the same shape: Noncorporate, MedicalItem, School, Employee, AddressLocation and EmailFolder lookups. I'm applying the same swap in those files.

One consequence: a null result never fills the cache, since the `??` and the null check fall through. A missing parent is therefore re-queried on every access. That's acceptable for now but worth knowing. Callers that dereference these properties without a null check will now hit a NullReferenceException further down instead of the earlier index error, so those call sites probably still need a look. A test should set a foreign key to a nonexistent EntryID and assert the property returns null. It should also confirm that a valid key still returns the matching entity and that a key below 1 still returns null.